The lobby's pilot screens cannot be exercised in the built test scene. Sliding between pilots, opening a pilot's information popup, comparing it with the main or sub pilot, and buying or equipping it all run into view parts that the scene and its popup prefabs never supply. The pilot chooser also carries its own equip button, property button and slide, when it should use the lobby's. I want the lobby built so that these pilot flows run end to end, and so that the preview follows the slide. That way pilot sliding, information, purchase and equipping can be covered by tests.

Right now the lobby builder wires up the pilot manager, the indicator, the character info manager and the slide, plus a few popup views. For the pilot chooser popup, it loads the prefab and adds a bare "UITouchSlide" child if one is missing. It then hands the prefab's ChooseCharacter component to the equip button. Nothing gives the info manager its pilot figures, and the chooser gets no main or sub plane marks, stat panels or price objects. The information popup's own info manager also has no pilots and no equip hint animator. Wingman and pilot prefabs have no weapon slots, and no state manager exists for the preview pilots to idle in. Any pilot flow that touches these fields will fail.

The chooser needs the most care. Its prefab carries its own equip button, property button and slide, but its Awake is meant to find the lobby's by name. So I detach those three from the prefab and clear the references, so nothing stale survives into copies. Then I give it a slide that is loaded as a part under the prefab path, and I touch its UITouchSlide and BoxCollider so the touch box is really there. After that I fill CurrentPlane and CurrentPlane2 with six marks each, myUpgradeSlotMgr with two "Stats" panels, and HavePrice with four entries. I am moving this into its own method because the inline version in the character info builder would become unreadable.

Prefabs are shared assets, and the lobby may be built more than once in a run. Every prefab edit therefore needs a guard. The chooser stops early if a "UITouchSlide" child is already under it. The information popup stops if its info manager already has pilots. Wingman and pilot prefabs only get slots when their slot arrays are null or empty. Without these guards, a second build would stack duplicate parts or try to detach objects that are already gone.

For the information popup, the pilot figures and the equip animation belong under the popup's info panel, not at the prefab root. I could write a second helper, but it is simpler to give PrefabParts an optional parent that defaults to the loaded prefab. Existing callers keep their behaviour, and the new calls can hang parts off info.gameObject or the equip button. Weapon slot counts come from the data table: each st_weapon_parts row gets as many "WeaponSlot" parts as its WeaponInfo has entries. Each st_character prefab gets one "SubWeaponSlot" for its star wingman's weapon.

Some things have to change elsewhere. BuildMainMenu has to create the state manager, with its "CharacterMove" group, before the lobby is built, because the lobby asks for preview units during setup. The slide handler in MainMenuScene has to re-render the character after PilotSlideMove, otherwise the preview lags behind the slide. In the lobby builder itself, the unit and wingman prefabs must be prepared before the popup views. The lobby's own info manager also needs its six pilot children.

The tests should pin down a few things. A left slide from the first pilot shows the second, and a right slide wraps round to the sixth. The preview's name, the active page mark and the saved MyIndex must all follow the slide. Touching the slide opens the character information popup at that index. The compare text must switch only when a sub pilot is set. Buying pilot 2 must spend jewels and buying pilot 5 must spend Ray, and in both cases the pilot is unlocked, equipped as main and saved.